The model classes load related rows (parent lookups such as Employee, Noncorporate and RelationType, and child lists such as Medical) through DTO query helpers. These helpers now expect a complete SELECT statement, but the models still pass only a filter condition, and in some files a condition starting with "WHERE". As a result, foreign-key navigation and child collections fail to load. Every model should hand the DTO layer a full query against the correct table, keeping the same filtering as today, so that related records load again across the application.

Right now each navigation getter builds only a condition string, for example "EntryID = " plus the foreign key value. It passes that to a DTO method such as Employee_X, Noncorporate_X or RelationType_X, takes element [0] and caches it in a backing field. MedicalPatientFKs passes "PatientFK = '<EntryID>'" and, when sqlFilter is non-empty, appends " AND " plus the filter. The fragments differ between model files. Some are bare conditions, some use bracketed column names like [tbEmployee].[EntryID], and the pensioner models start theirs with "WHERE ". The DTO helpers now probably treat their argument as a whole statement, so none of these forms runs as written.

I could make the DTO helpers wrap fragments themselves, but the fragments come in several shapes, and the pensioner code already rewrites "WHERE" into "AND" in its filters, so that approach would mean guessing at each caller's format. It is cleaner for each model to write its own full query. The tables follow a tb-prefixed naming pattern, such as tbMedical, tbEmployee, tbNoncorporate and tbRelationType, so each call becomes "SELECT * FROM tb<Entity> WHERE " followed by the existing condition. The comparison, the quoting of EntryID in the Medical query, the < 1 guards and the caching all stay as they are. The same rewrite has to happen in every generated model file, including the ones that use the "WHERE " prefix or bracketed columns. Any other direct callers of these DTO methods probably need a look as well.

A test should check that the parent properties return the matching row for a known foreign key, and that MedicalPatientFKs returns only that patient's rows, both with an empty sqlFilter and with a non-empty one. It should also confirm that the query string names the right table.